The health-status enum member for an unknown state is misspelled as eHelath_UNKNOWN, and that misspelling is repeated wherever the sample drive data sets HealthValue. The sample volume loop also uses a plural variable name for a single item. Correct both so the code reads cleanly and is easier to search.

The sample-data builder gives each fake drive a random HealthValue, either eHealthStatus.eHelath_UNKNOWN or eHealth_WARN. The misspelled member breaks the eHealth_ prefix pattern that GOOD, WARN and BAD follow, so searching for "eHealth_" misses it. I'm renaming the enum member itself to eHealth_UNKNOWN, with its value staying 3, rather than adding an alias. An alias would leave both spellings in use. The rename means every reference has to change together: the field initializer in the drive info class, the fallback branch in the detail view, and this file. Before finishing I'll still search for any remaining eHelath.

The second fix is the foreach that sums VolumeTotalSizeBytes over info.VolumeInfoList. Its loop variable is called "volumes" even though it holds one VolumeInfo, so I'm renaming it to "volume". The sum itself doesn't change. No test needs new behavior here. The build succeeding is the main check, and an existing test that the drive total equals the sum of its volumes would confirm nothing shifted.